The inquiry service has no data access for the inquiry workflow itself. Today it can only save personal profile details. Buyers also need to do the following:
- post an inquiry by CAS number or product name, without creating a duplicate of a still-pending one;
- attach quantities and tracking notes;
- see their quoted and pending inquiries with paging, and cancel one;
- send global inquiries to a specific supplier;
- let direct-sales products arrive already quoted.

Nationality lookups are also needed. Without these, the new inquiry pages have nothing to call.

Right now the repository contract ends at SavePersonalInfo, next to the read methods used for profile editing. The service layer is about to grow AddInquiry, AddDirectOrderInquiry, CancelInquiry, the 48‑hour quoted and wait-quotation listings, SaveInquiryToSupplier and GetSupplierByCBSID. Each of these needs a data operation that does not exist yet. So I am extending the repository interface first. I keep to the style it already uses: flat primitive parameters, with DataTable or DataSet returned, rather than introducing entity types. This keeps the interface consistent with the implementation, which builds parameterised SQL against the PurchaseHelperInquireList table.

The parts that need care are these:
- ExistsWaitInquiry has to treat null CAS or product name as empty strings. Otherwise a name-only inquiry would never be found as a duplicate.
- AddInquiry must return the new identity as a long. AddRequired, AddTrack and AddQuotation all key off it.
- For direct orders, the service writes one quotation item per package row per tax flag, so AddQuotationItem takes isTax explicitly.
- CancelInquiry takes the owner, which should probably scope the cancellation to that user's own inquiry.
- The listings take skip and take for paging.

Tests should check three things. A second pending inquiry with the same owner, CAS and name is rejected. A direct order yields two items per product row. Cancelling with the wrong owner affects nothing, which I should confirm in the SQL.